The shop synchronisation needs to know which size sets are already linked to a given web page's PrestaShop shop. Today there is no way to get, per web page, each linked size set's local id, its shop id, its name and its last modification date. That information is needed to decide what to create or update in the shop.

The Tallaje repository today only lists, fetches and deletes size sets. It knows nothing of the WEB_API link table that maps local records to shop ids. Those links are stored in WebsApi, keyed by IdWeldaza and tagged by Maestro, and size sets are master 7. I will join Tallajes to WebsApi on Id = IdWeldaza and filter by the requested IdPaginaWeb and Maestro == 7. I project to an anonymous type first, because LINQ to Entities in EF6 cannot build value tuples. Only after ToListAsync do I map in memory to a named tuple (IdWeldaza, IdPrestashop, NombreTalla, Fecha). This follows the shape of the colour-repository query for master 6, which does not filter by web page.

The interface also gains the same signature, so it needs System there. Here I need System and System.Linq. Size sets with no link row for that page simply do not appear. A test should check that only master-7 rows for the requested page come back, with the right shop id, name and FechaModificacion.